Two things go wrong in Settings > Printer settings. First, when a head-to-media gap is set in the preferences, pressing OK can change the board's print Z origin even though nobody touched it. The board's value should stay as it was. Second, the colour calibration page should show the board's current Y calibration values and write the user's edits back when OK is pressed. Both are values the operator relies on for print placement, so silent overwrites or lost edits are costly. Both behaviours need regression tests that go through the real dialog.

Today `ZOriginChangedOnItsPageReachesTheBoardThroughOk` drives the settings dialog from the main window, and it does everything inline. It sets up the `Dialogs` hook, catches any exception inside the dialog callback and closes the form, shows `MainWindow`, calls `GlobalSetting.Instance.Init(false, "00BF0500")`, clicks the first item under "Settings", and resets the global setting in a finally. It never sets preferences, so `head2Media` stays at its default. That path cannot reach the case where the Z origin is derived from the head height minus the head-to-media gap.

I want to cover two more scenarios through the same route, so I'm moving the scaffolding into a private `OpenSettings(product, UIPreference, Action<Form>)` helper. It calls `main.OnPreferenceChange(up)` before `Init`, which lets each test choose the product and the preferences. The callback stays wrapped so that an exception closes the dialog instead of hanging the test, and the helper asserts that no error was captured. I'm also adding a small `ZOriginOnBoard()` reader, because two tests need the board's `PrintZOrigin` after the dialog closes. The existing Z origin test becomes a thin user of both helpers, and its assertions stay the same: the page shows 0.5 and the board ends at 1.25. I prefer this to copying the block three times. The copies would drift, and the exception capture and `Init` reset are easy to get wrong.

The Z origin regression test puts 0.5 on the board. It then sets `FactoryDataHelper.Instance.OriginXOffset` to 4, since the head height comes from the same factory bytes, and opens with `head2Media = 0.25f`. Any code that derives the Z origin from the gap would therefore write 3.75, which is clearly different from 0.5. The test presses OK without touching anything and asserts the board still holds 0.5. `FactoryDataHelper` is a shared instance, so I reset the offset to 0 in a finally. Otherwise a failing run would leak into other tests.

For colour calibration I seed factory data through `CoreInterface.SetFWFactoryData`. It has a 16-byte colour order, a 32-byte reserve and `m_nColorNum = 4`. That should be enough colours for a page with a `numUp2` control, but whether four colours is what makes the page appear still needs checking in the form code. I put 0.25 in `YCalibration[2]`, open the dialog with an empty product, read `numUp2`, set it to -1.5 and press OK. The test asserts that the page showed 0.25 and that `GetPrinterSetting` now returns -1.5 at index 2. Using index 2 instead of 0 also catches an off-by-one between control names and array slots.

The page-side fixes that make these tests pass live elsewhere. They probably involve the settings form's OK path, so that it no longer rewrites the Z origin from the preference, and the colour calibration page's load and save. I still need to confirm which code computes head height minus gap and why it runs on OK.

The comment above the directly driven pages says they are hidden by model flags no product sets. Since colour calibration is now exercised through the real dialog, that reason may no longer hold for every page in that group, so I'll keep only the part that is still true: they are driven directly, as `SettingForm` does.